Code that asks for the disabled-reporting repository through the DAL's repository interface cannot be given the Pribevio implementation, because that class does not declare it implements the interface. Consumers and the container need to resolve it by the contract, not by the concrete internal class.

The internal DisabledReportingRepository derives from BaseLTSqlQObjRepository, parameterised with IDisabledReporting, the data-context entity, the builder, PribevioDataContext and PribevioDisabledReportingQueryParam. It implements no repository interface of its own. So anything that depends on DAL.Repositories.IDisabledReportingRepository cannot receive it, either by a cast or by container registration. The DocumentRepository elsewhere follows the pattern of deriving from the same base and also listing its repository interface. I'll do the same here by adding DAL.Repositories.IDisabledReportingRepository to the class declaration. I'll qualify it with the DAL namespace so it doesn't clash with anything under the implementation's own namespaces.

I'm assuming the interface only asks for what the base already supplies. I still need to check its members. If it declares anything extra, I'll have to implement that here. The registration code probably also needs to map the interface to this class. A test should resolve the interface and get this repository back, and a basic query should go through it.